The helper that decides which answer template a student's answer is shown with is named GetStduentAnswerTemplateStatus, with "Student" misspelled. Every place that fills in a student's template status, including the paper statistics model and the code that filters students by right, wrong or other results, calls it by this broken name. That makes it hard to find and easy to mistype. Callers should use the correctly spelled GetStudentAnswerTemplateStatus, consistently across the project. How students are grouped and which template each one gets must not change.

In this model the helper is called as QuestionAnswerStatsHelp.GetStduentAnswerTemplateStatus with a single typelevel or typeLevel argument. One call chooses whether GroupInfoList becomes ErrorGroupInfoList (when the status is 2) or null. The others stamp user.StduentAnswerTemplateStatus before adding a user to model.StudentList or to the students of an answer group: right answers, submitted answers, wrong answers, and answers whose content equals a group item. The companion statistics code calls an unqualified two-argument form, GetStduentAnswerTemplateStatus(questionType, item). So the name exists in at least two overloads, and the declarations are probably in the same helper class.

The only problem is the spelling, so the fix is a pure rename of the method. Every call keeps its arguments, its conditions and its comparison against 2. I am not keeping the old name as an obsolete forwarding method. As far as I can tell all callers sit inside this project, so a shim would just keep the typo around. I still need to confirm nothing outside the solution, such as reflection or script, calls the method by its string name.

I am deliberately leaving the property StduentAnswerTemplateStatus spelled as it is. A property like this is probably bound by name from view templates or serialized. Renaming it would turn a compile-time change into one that can fail quietly at runtime. That deserves its own careful pass.

Beyond this file, both overload declarations and every other call site need the new name, including the filtering paths for parameters "1", "2" and "3" and the per-blank answer info built for judging. The compiler will catch any call I miss, and the build is the main check. A regression test should fix the existing behaviour: for a given typelevel the status assigned to a student is the same as before, and GroupInfoList is ErrorGroupInfoList exactly when that status is 2, and null otherwise.